The loop that raises field +92 by 128 per step exits at the wrong point. Its exit test looks at bits 0 to 2 of +92, but stepping by 128 never changes those bits, so the loop does not stop when intended. It should test bits 8 to 10, the same alignment as the shifted check in func_80117414.

Right now, when the query result in V0 differs from S2, the code reloads +92 into V0, masks it with 7, and breaks if the result is zero. That tests bits 0 to 2. Adding 128 each step never changes those bits, so if they start nonzero the loop cannot exit through this test. It only makes sense if the field is treated as having 8 fractional bits, as in func_80117414, where the value is shifted first. The summary comment and the inline comment both describe the low-bit behaviour, and the inline comment even calls it a deliberate difference from func_80117414. That is the mistake.

My fix is to insert an arithmetic right shift by 8 between the load and the mask. I'll mirror it with a PgxpCpu.Sra call in the same style as the surrounding lines so the Pgxp tracking stays consistent. Using sra rather than srl matches the signed reading of the field. The mask of 7 ignores the upper bits anyway, so the two only differ in those upper bits and the exit test gives the same result either way. Both comments need rewriting to say bits 8 to 10. A test should start with a value of +92 whose low bits are nonzero and check that the loop stops at the first step where bits 8 to 10 are clear and the query result is not 1.